The receipt and printing helpers have redundant conversions all through them. Every method that builds a printer byte stream ends by filtering a List<byte> through OfType<byte>() before calling ToArray(). The regex split helpers filter the output of Regex.Split through OfType<string>() and then copy it into another array. None of this changes the result, but it allocates and copies on every receipt and every string parse, and it makes readers think some element could be of the wrong type or null. This noise should go away with no change in output. The same kind of cleanup is being done in the database adapters, which drop redundant casts.

All the byte-producing receipt methods build their output the same way. SendReceipt, SendWebOrderReceipt, SendCollectionReceipt, SendMonthlyReceipt, SendStartReceipt, SendAnnualReceipt, the customer display routine and the others start a List<byte> (byteWise or byteList). They add driver commands, encoded text, line feeds, the cut command and sometimes the cash drawer command, and at the end they return byteWise.OfType<byte>().ToArray() or byteList.OfType<byte>().ToArray(). The string helpers SplitBrackets, SplitSpecial and SplitChevrons build a pattern and return Regex.Split(...).OfType<string>().ToArray().

In both cases OfType is an identity filter. A List<byte> can only hold bytes, and a byte is a value type, so no element ever fails the type test. Regex.Split already returns a string[] whose elements are non-null strings, so OfType<string>() drops nothing either. The extra step costs an enumerator, a check on each element and a second growing buffer inside ToArray. For the byte streams that can mean a large buffer copied twice when a bitmap is included. It also suggests, wrongly, that something is being cleaned out.

The simplest fix is to call List<byte>.ToArray() directly, which copies the backing array once, and to return the string[] from Regex.Split as it is. I prefer this to other options the code might suggest. I could change the return type to List<byte> or IEnumerable<byte>, but callers probably pass the result straight to a printer stream or socket that expects byte[], so I leave the signatures alone. I also won't leave the OfType call and only add a comment. That keeps the misleading filter in place.

There is one difference to think about for the split helpers. They used to hand back a fresh copy. Now the caller gets the very array that Regex.Split created. Nothing else holds a reference to that array, so any caller that mutates the result is still working on its own private array. Empty strings produced by Split, such as at the start when the pattern matches at position zero, are kept both before and after, because OfType never removed them. The captured groups are also returned between the pieces both ways, since Split includes captures when the pattern has groups. The byte arrays have the same length, order and content as before. That includes the customer display output, which begins with 0x0C, and the repeated drawer-pulse sequences 0x1b,0x70,0,0x78,0x78 at the end of two of the methods.

The same cleanup is happening in the DbAdapter classes, where "as MySqlCommand" is dropped after RawQueryCommand. That only compiles cleanly if RawQueryCommand already returns a type that has ExecuteReaderAsync, so its return type still needs a look. This file has no dependency on that change. After this change some LINQ usings here may no longer be needed, but other LINQ calls in the file may still use them, so I'll let the compiler and IDE tell me before I remove anything.

A test should compare the exact byte[] output of one receipt method and of the customer display routine with a known sequence, so that order and content, including the cut and drawer commands, are fixed. For the split helpers, tests should split inputs where the bracketed or chevron token is at the start, in the middle and at the end, and check the full arrays, including the empty leading or trailing pieces and the captured keyword entries.